The image grabber has a property and constructor parameter called "pixel size", and its doc comment says it sets the image's pixel format. In practice the value is the byte length of one image row. It is used to size the capture buffer and is passed to the Bitmap as its stride. A comment inside the constructor has to correct the misleading name. Callers can easily pass bytes per pixel (e.g. 3) instead of bytes per row, and get a buffer that is too small and a broken image. The name and documentation should say plainly that this is the row length in bytes.

Today ImageGrabber keeps a public PixelSize property, documented as choosing the pixel format. The constructor's pixelSize argument is stored there unchanged. A comment in the constructor admits the value is really the byte length of a row, for example 1920 for a 640-pixel-wide 24-bit image. Everything downstream agrees with that comment. The buffer is allocated as Math.Abs(PixelSize) * ImageHeight, and the Bitmap is built with PixelSize as its stride argument next to Format24bppRgb. The only problem is the name and the XML docs, which point callers the wrong way.

I will rename the property to Stride and the constructor parameter to stride, and rewrite both doc comments as "row length of the image in bytes". With the name saying what the value is, the explanatory comment in the constructor is no longer needed. I considered keeping PixelSize and multiplying it by the width internally. I rejected that because it would change behaviour and lose padded or negative strides. The Math.Abs in the allocation suggests a negative stride (bottom-up image) may be intended, and the Bitmap accepts one. Renaming keeps behaviour identical.

This is a public property and constructor signature, so other code that reads PixelSize or passes the argument by name will need updating. That is probably wherever the grabber is created from the video format. Those call sites need a look to confirm they really pass bytes per row. A test should build a grabber with a known stride and check that Stride holds it. It should also check that a captured image comes out with the expected width and height.